The constructor of AlternateFlightView uses local names that mislead the reader. The root container is called mainStackLayout, yet it is a Grid with column definitions and cell placement. The two CachedImage instances are called startLbl and endLbl, yet they are background images sitting behind the real time labels, StartTimeLbl and EndTimeLbl. Anyone reading or changing the layout has to work out what each variable actually is. Please rename these locals so that they match what they hold. Nothing on screen or in behaviour should change.

In AlternateFlightView's constructor the root container is a Grid. It has ColumnDefinitions, and children go in by column and row: startLblBox at 0,0, the flight stops label, the three connect lines and the duration label all at 1,0, and endLblBox at 2,0. FlightDetailLbl goes at 0,1 with a column span of 3, and the grid becomes Content. The variable holding it is still called mainStackLayout, which suggests a StackLayout that is not there. The two CachedImage objects using "im_timelabelbg.png" and "im_timelabelbg2.png" are called startLbl and endLbl. They sit in the same cell as StartTimeLbl and EndTimeLbl inside startLblBox and endLblBox, so they act as backgrounds. Their names read as if they were the labels themselves, which is easy to mix up with the real Label fields.

I will rename mainStackLayout to mainGrid, startLbl to startTimeBackground, and endLbl to endTimeBackground. These names say what each object is and what it does. I considered naming the images after their type, such as startImage, but "background" also tells the reader why the image shares a cell with the time label. Renaming StartTimeLbl, EndTimeLbl, startLblBox or endLblBox is a different matter. The first two are probably members that other code or bindings use, so renaming them could reach outside this file. The box names are accurate enough as they are, so I leave them.

All three are locals in the constructor, so no other file should be affected. I still have to update every use inside the constructor: the two Children.Add calls that put each image into its box, every mainGrid.Children.Add call, and the final Content assignment. The order of the Add calls decides the z-order, with each background added before its label so the label draws on top. That order and every row, column and span argument must stay exactly as they are. VerticalOptions, the negative vertical Margin and the styles are not touched.

Behaviour should not change, so a passing build is the main check. If the project has view tests, one that builds the control and checks that Content is a Grid with the expected children at their rows and columns would confirm that the layout is unchanged. A quick visual check of the alternate flight row, with the time labels drawn over their background images, would cover the rest.